Comments in the ServerTree code point at things a reader cannot follow: Persian-language spec section markers (نیاز §5.7, §5.2) and ticket numbers (#93). They mix scripts into English docs and go stale. The comments should explain the behaviour on their own, without outside references. This should match the cleanup being done in the viewmodel and wall code.

The doc comments in ServerTree explain real behaviour. StreamLimit is the detail-place cap across every server and is shared with the host. DeviceNameOf gives the server's advertised name as the rename box's fallback, and the address for servers saved before the name was stored. The action handler raises the same dialog as the gear. Each comment also carries a reference: a spec section in Persian script, or an issue number. These tags mean nothing to someone reading the file on its own. The right-to-left text also mixes badly into English summaries. The explanations are already complete without the tags, so I am dropping only the parenthetical references. I am not rewording the comments, which would risk changing what they say. The other files getting the same treatment follow this pattern: plan sections and issue numbers come out of the comments and the prose stays.

Nothing executable is touched. StreamLimit still returns StreamLimits.Total, and the dialog invocation stays as it is. No test applies beyond the build still succeeding. I should check that each sentence still reads cleanly once its reference is gone, for example "before the name was stored, so its box…". I should also search the rest of the file for any other § or # markers.